Sending two files into the same relative folder (for example "sortie/a.txt" then "sortie/b.txt") over one FTP connection fails or lands the second file in the wrong place. The file operations of the FTP client wrapper (send, receive, size, exists, delete) resolve relative paths from whatever directory the previous operation left the session in. Every call should resolve relative paths from the folder the session started in, so that several operations can share one open connection.

Each file operation in the wrapper splits the path into folder and file name. When the folder part is non-empty, it calls ChangeCurrentFolder, or for uploads it checks FolderExists and calls CreateFolder if the folder is missing. Nothing ever moves back, so after one SendFile to "sortie/a.txt" the session stays inside "sortie". The next SendFile to "sortie/b.txt" then looks for "sortie" relative to "sortie". My plan is to record the working directory right after Login, using GetCurrentFolder, in a new loginFolder field. Every path-based operation then calls ChangeCurrentFolder(loginFolder) before it resolves its own folder.

I prefer this to changing back after each call. That approach would miss exits through exceptions, and it would not help callers who navigate on their own. The capture happens only when we actually log in, not when we reuse an authenticated session, so the field holds the real home folder. FolderExists, CreateFolder, the folder deletion helpers and any rename should get the same reset. I still need to check these. The test opens one connection, sends two files under "sortie", and asserts that exactly a.txt and b.txt exist. Before that it creates and removes "sortie" as a relative path to confirm the folder commands.